The table-region code in the document parser reads block bounds through `cntj` and gets the page rectangle through `PageLayout.bxef`. These names are unclear, and the extractor API the parser is moving to uses readable names. The table start/end logic should use those names and keep its current behaviour.

Right now the table-boundary code finds the start pattern with LocateRegion. It sets top to just below the matched block's bottom, using `startBlock.cntj.Bottom` plus 0.5. It sets bottom to just above the end block's top, using `endBlock.cntj.Top` minus 0.5. When bottom is still NaN, it falls back to the page rectangle from `PageLayout.bxef(page)`. `cntj` and `bxef` are unclear names. The rest of the parser is being moved to descriptive calls like FindLocation, FindNextLocation, SetExtractionArea and GetTextFrom, so these accessors should match: `Bounds` on the block and `GetPageRectangle` on the layout. The other extraction code already calls `GetPageRectangle` by that name.

This is a rename only. The 0.5 offsets, the NaN checks and the way top resets to 0 all stay the same. I still need to confirm that `Bounds` on the returned CurrentPage block and `GetPageRectangle` return the same rectangles the old members did. A test should check that a table between start and end patterns gets the same top and bottom values as before. It should also cover the case with no end match, where bottom falls back to the page rectangle's bottom.